Colour settings such as AxisColor, PlaneColor and ResultColor need to be held in the host's colour table and read back through Colors.GetColorIndex. A value outside 0–255, such as 300 or -1, should leave the slot unchanged instead of wrapping to a different entry.

Today IsValidColorIndex, ReadColorIndex and WriteColorIndex sit in the middle of this large Module1 file, among unrelated handle helpers like ResetProxyHandle. They forward to Colors.GetColorIndex and Colors.SetColorIndex, which Colors also needs to expose, each passing the slot as an int to Module1.GetColorTableIndex or SetColorTableIndex. Since Module1 is partial, I'd move the three helpers unchanged into their own partial file. That file would gather the module members the built classes call, so they stop being scattered through unrelated code. Rewriting the helpers or putting the range check in each setter would duplicate it.

The bound has to stay exact: value >= 0 && value < 256. So 255 is written, while 256 and any negative value are silently ignored. Without the check, the byte cast would turn 300 into 44 and write the wrong entry. SettingsManager's colour setters probably route through WriteColorIndex, but that still needs a look. A test should set ResultColor to 33 and then 300, and set PlaneColor to 12 and then -1, expecting 33 and 12 to remain. It should also check that values like 200 and 250 round-trip, and that MainColor reads back through the Wireframe slot.